The admin meetings list offers only an edit button on each row, so an admin cannot remove a meeting from the list. Each row should also get a delete button that removes that meeting, so the list can be cleaned up without leaving the page.

Each meeting row's action cell currently holds one anchor: the edit button, titled with CMSLoc["Edit"] and showing a pencil icon, written with sequence numbers up to 16. Beside it I'll add a second anchor with a trash icon. It will be styled btn-danger and use the same icon-button classes as its neighbour, so it looks like the other row actions. Its onclick will be an EventCallback created with EventCallback.Factory.Create for MouseEventArgs, calling DeleteItem(meeting.Id). The lambda captures the row's own meeting, so each button deletes its own row. I still need to check that DeleteItem exists here, asks for confirmation if the other lists do, and reloads the list afterwards.

The new frames take sequences 17 to 20. I must confirm that no later frame in the same render method already uses those numbers, because Blazor diffs frames by sequence. A test should render the page as admin, find a known meeting's row, click its delete button, and wait until that row is gone.